When a second copy of the config settings prefab turns up, for example in a scene that carries its own, it is destroyed as a duplicate. That destruction currently wipes the static `Configs.instance`, so the live settings object becomes unreachable. A destroyed duplicate should leave the live instance in place.

In `OnDestroy`, `Configs` sets `instance` to null without condition. When a duplicate wakes up, the duplicate check runs `DestroyImmediate` on its whole GameObject. Its `OnDestroy` then clears the static field the live copy set. Anything that reads `Configs.instance` afterwards gets null. I want to clear it only when `instance == this`. Guarding the duplicate path at the call site instead would miss every other way a copy can die. The same code appears in the `ConfigSettings` namespace and in a global `Configs` class, so both need the fix. In both, the error log reads `gameObject.name` after the object is destroyed. I'll move the log before `DestroyImmediate`.

The existing startup test already checks that a copied view leaves the live one alone. I'll extend it to the settings. It will instantiate the config prefab from `Resources` and immediately destroy it with `DestroyImmediate`. Then it asserts that `Configs.instance` is still the same object as before.